Switching the app theme (light, dark or high contrast) does not pick up the semantic color dictionaries. The pack URI built for AppSemanticColors no longer matches where the XAML files live in the DalveRix assembly. Theme switching should load the right variant file again, so colors follow the chosen mode.

The method chooses a variant: "HighContrast" when SystemParameters.HighContrast is set, otherwise "Dark" or "Light" from the dark flag. It then builds a relative URI, "/DalveRix;component/Theme/AppSemanticColors.<variant>.xaml". The theme XAML files now sit under a src folder in the assembly, so that component path no longer resolves and loading the dictionary fails. The fix is to put "src/" ahead of "Theme/" in the URI string.

The remove-and-append logic around it matches on the source containing "AppSemanticColors". That check is independent of the folder, so it still finds and replaces the old dictionary and needs no change. I should still check any other references to the Theme folder, such as App.xaml merges or other pack URIs, and confirm the project's Page items resolve at the new path. A test or manual check should load each of the three variants and confirm the resource loads.